When building the member list for an update, members holding their type's default (0, false, a zero decimal, the first enum value) are still included. The comment above says they are left out, and updates probably depend on that. Default-valued members should be dropped as documented.

The filters on typeof(T).GetFields() and GetProperties() compare the member's value, cast to dynamic, against RetornarValorPadrao(...). That helper probably returns object and is not cast. With dynamic binding, an operand that is not dynamic keeps its compile-time type. So the runtime binder picks object != object, which is a reference comparison. A boxed 0 against another boxed 0, or two boxed false values, are different references, so value-type defaults never count as equal and always pass the filter. Casting the right-hand side to dynamic too makes the binder use both runtime types. Then int, decimal, bool and enums compare by value, and strings compare by content.

Two cases still need a look. When both sides are null they should compare equal and be excluded. Value types with no == operator would probably make the binder throw. A test should pin down that entities like EmbalagemTeste, with Peso 0, Ativo false and Unidade at its first value, drop those members. Members with non-default values must stay, and Rotulo, marked Campo(Ignorar = true), must still be left out.